The "Automatic Measurement Number Of Waveforms" attribute (445) can only be read right now, so users can't set how many waveforms the automatic measurement statistics use. It should be writable within its allowed range, keeping 1000 as the default that is reported before a value is read back.

Attribute 445 is declared as AttrAccess.ReadOnly, and its Command is the query form "MEAS{Measurement}:STAT:WEIG?". It also carries a range table, weldatro_rngAutoMeasWaveforms, and a default of 1000. The comment already points out the oddity: a read-only value has no use for a range table. The setting is plainly meant to be written, the way its neighbour "Automatic Measurement Enabled" (444) is ReadWrite with a plain command. I'll make 445 ReadWrite and drop the trailing "?" so that Command follows the same convention as 444. That suggests the framework probably builds the query form when it reads, but I should check that this is true for Int32 attributes before relying on it.

The range table then limits what can be written. The default of 1000 still stands for the value before any read-back, and I'll reword the comment to say so. I'll also check that the values in weldatro_rngAutoMeasWaveforms cover 1000 and the instrument's real limits. A test should show that writing an in-range value sends the command with that value, that an out-of-range write is rejected, and that a read still queries the instrument.